The PBR pipeline no longer builds against the Photoshop interop library. Several enum members it uses do not match the names the library now exposes: the new-document mode, bits per channel, the save-as extension type, and similar values elsewhere. Every reference needs to use the interop's current names so the project compiles again and exporting, packing and saving maps keep working as they did.

In this file, PackMap creates a 16-bit RGB scratch document with NewDocumentMode.RGB and BitsPerChannelType.Sixteen, then saves it as a TIFF through SaveAs with ExtensionType.psLowerCase. The PSD save that sits beside the TIF uses that same extension value. These members appear to have been renamed in the interop assembly, probably to NewDocumentMode.NewRGB, BitsPerChannelType.Document16Bits and ExtensionType.LowerCase. The code also spells the same values in different ways across files: the base document uses NewDocumentModeRGB and Bits16, while this file uses RGB and Sixteen. So I am not adding aliases or an extensions namespace. I am moving every call site to the one canonical set of names, and I am dropping the now-unneeded Extensions using in the factory.

The behavior has to stay identical: 16-bit sRGB, white fill, lowercase extensions, and save-as without copying. Only the spelling of the symbols changes. The other affected files need matching edits: LayerUIColor.Yellow in place of Gold, the LayerMaskType, BlendMode and ResampleMethod renames, TargaBitsPerPixel.Targa32Bits, and Document8Bits. There is also a SaveOptions call that must be fully qualified, because the bare name is probably ambiguous now. A clean build is the main check. After that, a quick packed-map export should confirm that the TIFF and PSD still come out 16-bit with lowercase extensions.